When working out which row of filesDataGrid the mouse is over, or which row is closest, the scan gives up at the first row that has no generated container. Realized rows after that gap are never considered, so a row can go undetected. Every realized row should be checked.

Right now both loops walk filesDataGrid.Items by index and call GetRowItem(i). When it returns null they break, and the comment says so. GetRowItem returns null while containers are still being generated, or when an index has no realized row. With virtualization, rows scrolled above the viewport are probably not realized, so the first null can come before every visible row. The hit test then returns -1 even though the pointer sits over a real row. The closest-row scan can likewise miss the nearest row. The fix is to continue past a null instead of breaking. I'm keeping the per-index loop rather than enumerating realized containers another way. That keeps the order, so on a tie the strict comparison still keeps the earlier row.

The comment in the first loop has to say that null rows are skipped. The sibling code in the other namespace and its GetRowItem summary are getting the same change, and they should stay consistent. One edge case: if every row is null, the result stays -1, and the closest-row scan keeps its starting value. A test should virtualize or scroll so that leading indices have no container. It should then check that a pointer over a later realized row returns that row's index, and that the closest-row lookup picks a row after the gap.